The export view's code-behind is hard to read. Locals have cryptic names like v, w and hs. It also casts the result of CollectionViewSource.GetDefaultView to CollectionView even where only the ICollectionView members are used, and it builds a throwaway variable just to call Refresh. I want it tidied with descriptive names and no needless casts, in line with the other views, and with no change in behaviour.

Today, Init fills a HashSet<WorkDisplayItem> named v from the works, one item per work named w, and makes it the list view's ItemsSource. It then fetches the default view and casts it to CollectionView to attach the filter. TextBox_Filter_TextChanged does the same cast only to call Refresh. Button_CreateCwr_Click pattern-matches the ItemsSource into hs. None of these spots uses anything specific to CollectionView. Filter and Refresh both belong to ICollectionView, which GetDefaultView already returns, so the cast adds nothing except a possible InvalidCastException. I drop the cast, rename v to workDisplayItems, w to work and hs to workDisplayItems, and make the text-changed handler a single GetDefaultView(...).Refresh() call. I keep wdi as the loop variable.

Dropping the cast means collectionView is now typed as ICollectionView, so I still need to check the rest of Init. Anything after the filter comment that uses CollectionView-only members would stop compiling. The filter itself probably only sets Filter. The same cleanup is going into the transaction list and validation views, so the naming should match across them. Behaviour stays the same: the same ItemsSource, the same default view, and the same refresh on every text change. There is no new logic to test. A quick check that typing in the filter box still narrows the works list, and that Create CWR still collects only the selected works, is enough.